The slot controller writes the "closed day" sentinel as a fresh zero-duration TimeSpan built from hours, minutes and seconds. This appears over and over: when deciding whether a day is open, when clearing opening and closing times for closed days on the stored slot, and again when building the WorkingHour entries for each day. Readers have to parse the three zeros each time to see that it means midnight/no duration. I want the code to state the intent plainly and use the framework's standard zero value, with no change to how days are marked open or closed or to what gets serialized and saved.

The controller works with a weekly slot object that has one entry per day, Mon through Sun. On load it copies NumberOfUsers into NumberOfUser and works out IsOpen. A day counts as closed only when both OpeningTime and ClosingTime equal a zero TimeSpan. On save it does the reverse. For each day that is not open it forces OpeningTime and ClosingTime on storedSlot to zero, serializes storedSlot into SlotRequest.Slot with JsonConvert, and then builds a fresh object whose Mon through Sun properties are WorkingHour instances. Each WorkingHour gets the same open-or-zero treatment.

Every one of those zero values is written as new TimeSpan(00, 00, 00). That comes to fourteen in the IsOpen block, fourteen in the storedSlot block and fourteen in the WorkingHour initialisers. Nothing here is a bug. The cost is readability. The padded two-digit arguments look like a clock time, so a reader may pause to ask whether midnight has some special meaning. In fact it is just "no time", the marker for a closed day. TimeSpan.Zero says that directly, and a reader can match it at a glance across all the places that produce or test the marker.

The two forms are equivalent. TimeSpan is a value type, and equality compares ticks. TimeSpan.Zero is a static readonly field holding zero ticks, and new TimeSpan(0, 0, 0) also holds zero ticks. Equality checks against it therefore behave the same, and so do the values assigned in the ternaries. Json.NET writes a zero TimeSpan the same way whichever form produced it, so the serialized SlotRequest.Slot string does not change. This is a pure substitution, so I am leaving everything around it alone. That includes the redundant "? false : true" pattern, which could become a negated condition, and the seven near-identical lines per block, which could become a loop or helper over the days. Folding those in would turn a mechanical edit into one that needs real review. A helper such as an IsClosed check on the day type would also add a new name to a type that is probably defined elsewhere.

One edge case remains unchanged and I am not addressing it here. A day that really opens at midnight and closes at midnight, meaning both values are zero, still reads as closed. That is how the existing design encodes closure. Whether it needs rethinking is a separate question.

Nothing else needs to change with this. TimeSpan.Zero lives in System, which the file already relies on for DayOfWeek and TimeSpan itself. I should still search the rest of the project for other new TimeSpan(00, 00, 00) uses, for example in views or services that read the same slot shape. Those could be tidied to match, but I do not have to touch them for this to be correct.

For tests, the useful thing is to lock down behaviour that must not shift. For each weekday, a slot with zero opening and closing times should come back with IsOpen false. A day with any non-zero opening or closing time should come back with IsOpen true. On save, a day with IsOpen false should end up with zero times in both the serialized storedSlot and the corresponding WorkingHour, even if the posted times are non-zero. An open day should keep its posted times. A round trip through JsonConvert of a slot with closed days should produce the same string before and after the substitution.